On the player card's contract tab, the contract figures appear twice: the card's own copies and the tab's. The market value even shows once as a raw "…M" figure and once formatted as cash. The tab should show each figure once, in the tab's own units.

Right now the card popup's own contractText, marketValueText and seasonWageText are moved under contractContent. That puts them next to the contract tab's own texts, so the tab ends up with duplicate figures in two formats. Leaving them where they were would not fix it either, because they would still render as stray texts. What the tab needs is a single object per figure. So I point the card's fields at the contract tab's (parts[3]) Text components instead of moving its own. contractText maps to the tab's yearLeftText. marketValueText and seasonWageText map to the tab's fields of the same names.

This relies on the tab writing its values after the card writes them, so the tab's units win. I probably need to confirm that order when the toggle opens the tab. If the card writes later, the "M" form would come back.

A test should open the card, click contractToggle, and assert two things. Exactly one marketValueText should hold the value as FormatNumberToMillions(false). No text should hold the value followed by "M".